Field declarations in the Penjumlahan component, and in its siblings Pengurangan and Berhitung, spell out nested types with a redundant outer-class prefix, as in Penjumlahan.Fruit[]. This is noisy and inconsistent with normal C# style. These declarations should use the plain nested type name, with no change in behaviour or serialization.

Inside Penjumlahan, the fields currentGameobjectFruit, fruit_1, fruit_2 and fruit_jawaban are declared as Penjumlahan.Fruit[]. Fruit is a [Serializable] type nested in that same class, so the qualifier adds nothing: inside the class body, the simple name Fruit already resolves to the nested type. The prefix only makes the declarations longer and harder to read. I'm dropping it and keeping the field names, order and public access the same. Unity serializes by field name and type, so the Inspector data should be unaffected.

The same pattern shows up elsewhere. Pengurangan qualifies its own Fruit and State, and Berhitung qualifies Benda. I'm cleaning those up at the same time so the three minigame scripts stay consistent. One edge case someone might check is whether something else in scope, such as a using directive or another type, is also named Fruit, but that could not change which type the bare name resolves to, because inside the class body the class's own nested type is found first. Either way the types are identical, and a compile plus a check of existing scenes is enough.